The clock face rendering code is hard to read because every reference to bitmap locking and pixel formats spells out the full System.Drawing.Imaging namespace. This happens when the final face bitmap is created and in both places where bitmap data is locked. The result is long, noisy lines, and the style does not match the rest of the file, which already refers to drawing types by their short names. I want these references shortened to the usual short type names. Rendering, alpha masking and pixel handling must behave exactly as before.

The rendering path creates FinalClockFace as a 32bpp ARGB bitmap. It then locks TempFace read-only to capture the ellipse alpha into FaceAlpha. Each frame it locks FinalClockFace read-write so the alpha channel can be stamped into AlphaWorkerArea. Between them, the three places write out System.Drawing.Imaging.PixelFormat, System.Drawing.Imaging.BitmapData and System.Drawing.Imaging.ImageLockMode in full. Nearby code already uses PixelOffsetMode, SmoothingMode, Graphics and Marshal unqualified, so the long names only add noise. The LockBits calls are long enough that the important arguments, the rectangle and the lock mode, are hard to spot.

I'll switch these to BitmapData, ImageLockMode and PixelFormat. They only resolve if System.Drawing.Imaging is imported in this file. I still need to look at the using block at the top and add that directive if it is missing. I prefer this to a type alias or a local helper that wraps LockBits. A normal using directive matches how the file already handles the Drawing2D types, and it changes no code paths.

Ambiguity is the risk. If the file also imports a namespace with its own PixelFormat, such as a WPF media namespace, the short name would be ambiguous or bind to the wrong type. The build would break, or would fail on the LockBits overload. I should check the imports for anything like that. The Marshal.Copy calls, the 0x00ffffff and 0xff000000 masks, and the comment about each 32bpp row being exactly Width*4 bytes keep working as they do. The lock modes stay ReadOnly and ReadWrite, and the format stays Format32bppArgb. Nothing in this file needs a logic change, and I don't expect other files to need changes either.

No behavior changes, so the main check is that the project compiles without ambiguity errors. A render test should still pin down the output. It would draw the face at a fixed ClientSize and compare pixels before and after. The corners outside the ellipse should stay transparent, and the alpha inside should still come from FaceAlpha, which proves the masking path is untouched.